The demo test helper that records camera state at each part takes a part index and a name and works out the expected camera with a special case: indices below 3 look up a scene object, while index 3 digs into the sphere's camera object. This hides the lookup and couples the helper to the part layout. Also, the per-frame update looks up the slime part's "left" and "center" emitters every frame, even after the slime part has ended. Callers should pass the expected camera themselves, and emitter lookups should happen only while the data is needed.

Right now `Part(int part, string camera)` does two things. It snapshots the `started` flags of every instance, and it records whether `scene.currentCamera` matches an expected camera. It builds that expected camera itself with a ternary: for `part < 3` it uses `Get<SceneObject>(parts[part], camera)`, and otherwise it uses `Get<CameraObject>(sphere, camera).camera`. So the helper has to know that part 3 is special and that its camera sits inside a `CameraObject`. The call sites at 10, 50, 85 and 120 pass an index and a name that only make sense together with that branch.

The cleaner shape is for `Part` to take the `SceneObject` directly and compare `scene.currentCamera` to it. Each sample then says plainly what camera it expects. The first three pass `Get<SceneObject>(parts[n], "camera")` and the sphere sample passes `Get<CameraObject>(sphere, "cameraObject").camera`. The lookups stay exactly what the ternary produced, so the recorded booleans should not change. I could keep the index and instead add a lookup table or an overload. That still leaves the helper knowing the part layout, and passing the object is simpler. `Eye(int part)` reads the "camera" transform of a part for the ballCamera and boxFlyCamera checks. It does not cover the sphere, so I leave it as it is.

The update callback has a related smell. It fetches `left` and `center` emitters from `parts[0]` on every frame, whatever the time. `center` is only used inside the `time < 41` block, so the lookup moves into that block. `left` is only read when `time < 1` to set `leftAliveBefore`, so I inline the lookup there. After those windows, each frame no longer resolves objects in the slime part. That part may not need to stay queryable once the demo has moved on to the later parts, but I would want to check how `Get` behaves when a part is no longer active before relying on that. I still need to confirm that nothing else in the callback reads `left` or `center` outside these windows. The sample at time 10 declares its own local `left` and `center` inside `Samples`, a separate method, so removing the outer variables does not affect it.

Edge cases are mostly about timing. `leftAliveBefore` must still be sampled during the first second. The velocity-reversal tracking must still run every frame before 41 so that `velocities` stays aligned with `center.particles`. The order of the steps inside the callback does not change, so the samples still see the same state.

The test assertions over `partCameraCurrent`, `started`, `leftAliveBefore` and `mostReversed` should pass unchanged. This is a pure refactor, so the useful check is that every part's camera is still reported as current at its sample time. That includes the sphere part, where the camera is unwrapped from the `CameraObject`.